The rounding helper that snaps section widths, thicknesses and min/max steel values is called `RoundToGrid2`. It sits beside `RoundToGrid`, which handles depth and length. The "2" says nothing about how the two differ, so readers and reviewers keep guessing which one a new call site should use. Please give it a name that says it is the coarse rounding, and use that name everywhere the label-extraction and type-making code calls it. Rounded values must not change, so existing types and labels come out exactly as they do now.

Today two rounding helpers appear side by side throughout the label and type-making code. `RoundToGrid` handles `Depth` and `Length` on a `LabelSource`. `RoundToGrid2` handles `Width`, `Thickness`, `MaxValue`, `MinValue`, circle diameters, wall widths, `spanX` and `spanY`. `RoundToGrid2` also appears in the size guards such as `!(RoundToGrid2(size) < 1)`, in `LengthInMeters`, and in the template depth read from a `FamilySymbol` parameter. That split is consistent. It is probably a coarser snap for the cross-section dimensions, but nothing in the name says so. One file has its own private static `RoundToGrid2`. Its comment says imperial sizes snap to the nearest eighth inch, so 100 mm becomes 31.5 eighths, rounds to 31, and gives 98.425 mm. The name hides that intent.

The problem is naming only, not behaviour. A suffix digit reads like "version two" or a leftover, and nothing stops someone from putting depth through it or width through `RoundToGrid`. I want the name to state its role relative to `RoundToGrid`, so I am renaming it to `RoundToCoarseGrid`. I considered folding both into one function with a parameter. Every call site already picks one helper or the other by dimension, though, so a parameter would only move the choice into an argument and widen the change. A plain rename keeps each call site's meaning as it is.

The rename has to reach every caller, not just this handler. That covers the `TypeMakerHandler` bodies here: the circle candidate, the bounding-box and rotated-box paths, the dimension-driven sources and the material/end pairs. It also covers the other `QUANOVIO.AutoStructure` files: parallel-segment widths, spread and height filters, round detection, the dimension reader with its `set[...]` arrays, `LengthInMeters`, and the template depth conversion. `LengthInMeters` calls it as `TypeMakerHandler.RoundToGrid2`, so the declaration on `TypeMakerHandler` must be renamed together with the callers or the build breaks. Wherever that declaration lives still needs a look so I rename it in the same pass. The separate private static in the label-row file is a different method and is renamed on its own, for the same reason.

A few edge cases need care so behaviour stays identical. The circle guard written as `!(… < 1)` lets NaN sizes through, since `NaN < 1` is false; the comment about rejecting NaN sits on a later check in the bounding-box path. I keep that form and change only the identifier. The later `spanX < 1 || spanY < 1` check runs on values already rounded, so it must keep rounding before the comparison. In the rotated-box path, `Width` and `Thickness` are set once from the unrotated spans and then overwritten after `TryMeasureSectionDetailed` succeeds. That ordering stays as it is. `Depth` and `Length` keep going through `RoundToGrid`. I must not let a find-and-replace touch `RoundToGrid(`, since it is a prefix of the old name.

Other code in the project may also reference the old name, such as other partial files or tests. A project-wide search for `RoundToGrid2` should come back empty before I finish. No public API or user-facing string changes, so nothing outside the build has to adapt.

A test should pin the rounding results so any future change to either helper shows up. The imperial case from the comment, 100 mm to 98.425 mm, is a good fixed point for the private helper. A section test should check that width and thickness come out coarse-rounded while depth and length come out through the finer rounding. It should also check that a NaN or sub-1 size still yields no candidate.